Callers of DirectoryInfrastructureHelper in the directory configuration code wrap their connection in Daldalio.Adaxes.Ldap.LdapConnectionImpl before handing it over. This ties the configuration code to a concrete LDAP implementation type and repeats the same wrapping at every call site. The helper should be built straight from the connection the caller already holds, with the same forest, trust and domain controller results.

Right now, both when resolving the forest name from domainConnection and when fetching forest trusts from conn, the code writes new DirectoryInfrastructureHelper(new Daldalio.Adaxes.Ldap.LdapConnectionImpl(...)). Another configuration file does the same before FetchDomainDCDnsNames. The fully qualified name shows that the Ldap implementation isn't even imported here; it is reached into only for this wrapping. Passing the connection directly lets the helper own how it talks to the directory, and the callers stop depending on LdapConnectionImpl. I'm also bringing in Daldalio.Adaxes.Utils.Assert and Daldalio.Adaxes.Utils.Diagnostics alongside this, in step with the other file.

This only works if DirectoryInfrastructureHelper has a constructor that takes the raw connection type. I still need to confirm that, and that it wraps or uses the connection the same way LdapConnectionImpl did, including who disposes it. A test should pin that ForestName and the IsForestTrust-filtered FetchTrustedRelations result match what the wrapped path returned. It should do the same for the DC DNS name list.